The date-filter dropdown in the works library builds its entries from the date-range type, but that type's members are being renamed. The entries for this week, this month and all time have to follow, so the list still compiles and shows "本周内", "本月内" and "全部".

Right now each entry in the date-type combo list takes its Label from the member's ToString() and its Value from the member's int cast, all under GroupName "GetDataDateType". Because the label is the member name itself, renaming GetDataDateType.本周, 本月 and 全部时间 breaks these entries. I'll point them at 本周内, 本月内 and 全部. I keep the label tied to ToString() and don't hardcode text or pull it from language resources, because the other view model picks its default by comparing Label against GetDataDateType.最近7天.ToString(). A hand-written label would quietly stop matching that check.

The entry between these two, and the ones after 全部, reference members too, and I still need to confirm those names exist after the rename. Value is the enum's integer, so if the rename also reorders members, anything that stores or parses that number back needs a look. A test should check three things. Each entry's Value parses back to the member whose name is its Label. Every member that the filter's switch handles appears in the list. The default-selection lookup finds an item instead of getting null from FirstOrDefault.